Some local names in the AppMarket client are misleading or misspelled, such as a stream named like a field and a "versoin" typo. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file, the config-loading block opens the isolated storage file "ConfigInfo" into a local called m_nstream. Because of the m_ prefix it reads like a member field. The OS-version helper stores os.Version in a local spelled "versoin", which is a typo that trips up searches. I'll rename them to stream and version. Both are plain locals, so nothing outside their blocks refers to them. The using declaration, the explicit Close, the FillString padding to width 4 and the "." separator stay exactly as they are. The empty catch around the config read also stays as it is; changing it belongs to a separate task.

The same cleanup goes across the project. m_strRequestURL becomes m_strQuery because it holds only the query string. Names like i2 and color1 become descriptive, and redundant casts and temporaries go. No test should change its outcome. A build, plus the existing behaviour of reading the config and the formatted system string, is enough to confirm the renames are purely cosmetic.